The shop code decides between the GALBELIA purchase backend and the regular store by reading the galbelia setting through a member with an unclear, unreadable name, and other callers reach that same setting through a different name each time. This makes the backend choice hard to read and audit. All callers should read the setting through one plainly named member, with purchase behaviour unchanged.

In this file the galbelia flag decides which purchase backend runs. A comment says that Start, InitializeStore, PurchaseCrystal and onClosePurchaseCrystalWindow all branch on it in the same way, and each of those checks reads TSingleton<SettingsMgr>.jcu.ࢃ.galbelia. The member name ࢃ is unclear and says nothing about what it holds. Elsewhere the same flag, along with download_patch and res_img_url, is reached through settingData, nasettings, system, values, option_, userInfo, m_settings or getBootSettings(). I want one name, settings, at every call site, so readers can see these all mean the same configuration. I leave the singleton accessors (jcu, instance, Current, I and the rest) alone. Renaming those is a separate question, and mixing it in would widen the change for no gain here.

All four branches in this file must change together. A half-migrated file would be confusing, and those branches have to agree so a purchase started through one backend is also initialized and closed through it. The plain reads of the flag stay the same, so the backend choice should not change. That holds only if settings returns the same object the old names did, which I still need to confirm in SettingsMgr. The other callers need the same rename, and the font-name members in Global need plain names of their own. A test should check that with galbelia on, and again with it off, all four branches take the same backend as before. The build should also turn up no remaining references to the old member names.